The error dialogs shown when the warehouse parameter grid is already at its row cap take their "Warning" caption from the message-text resources. That caption should come from the accounting word resources instead, so every warning caption in the application reads and translates the same way.

When FrmLogin.Data matches one of the two edition values, this handler checks GetGridItems.Count. Once the count reaches 4 or 3 respectively, it calls AccountingSystemUI.Messages.Show.Error and returns early. The message body comes from MessageWords (ThereAreNoMoreThan4ParametersInThisRelease or ThereAreNoMoreThan3ParametersInThisRelease), and so does the caption, MessageWords.Warning. The caption word probably belongs with AccountingWords, where the sales parameter form is moving its captions too. Reading it from MessageWords risks a mismatched or stale translation, or a missing entry.

I could keep a Warning entry in MessageWords, but that duplicates the string and lets the languages drift apart. So I am only switching the caption to AccountingWords.Warning. The message bodies stay in MessageWords, and the conditions and early returns stay exactly as they are. I still need to confirm that AccountingWords resolves in this namespace the way MessageWords does. Any other screens that still use MessageWords.Warning probably need the same switch. A test should hit each cap and check that the dialog caption equals AccountingWords.Warning, that the body text is unchanged, and that no row is added afterwards.